The logistics aggregator still checks for the star-system filter mode and the sort order under their old names, while the configuration names the defaults InterstellarSmart and ShortageFirst and describes them to users under those names. The two must agree so that the project builds, and so that choosing InterstellarSmart applies the smart intra-system filter and choosing ShortageFirst gives shortage-first ordering. The aggregator class should also be declared so that its code can be spread over several files, as the configuration class now is.

Today `LogisticsAggregator` calls `ApplyInterstellarSmartFilter` only when `starFilterMode == EStarFilterMode.InterstellarOnly`. The per-slot path calls `InspectSlotRemotePairs` only under the same test, and only when `gStationPool` is not null. `CompareItems` has a special case for `ESortOrder.FillTargetAsc`: it orders by `DisplayPercent`, then puts larger capacity first, then uses item id. The configuration binds `StarSystemFilterMode` with a default of `EStarFilterMode.InterstellarSmart` and `SortOrder` with a default of `ESortOrder.ShortageFirst`, and its help text uses those names. The enums were probably renamed, and the aggregator was left pointing at names that no longer exist. I switch those three comparisons to the new names and update the comment on `CompareItems` to match. I do not add the old names back as aliases in the enums. One name per mode keeps what the code checks in line with what users see in the config.

I also make the class `public static partial class`, so aggregator code can sit in separate files as `StellogisticsConfig` now does. The null check on `gStationPool` and the item-id-only order for the other sort modes stay as they are. Config files saved under the old enum names may no longer parse as valid values, so that still needs a look. A test should check three things. With InterstellarSmart, the smart filter is applied. With NetOutIntraSystem, the netting filter is applied. With ShortageFirst, items with equal fill are ordered by larger capacity and then by item id.